Model objects in the vSphere bindings compare and hash their unrecognized JSON properties by reference, not by content. Two objects deserialized from identical payloads with extra fields never compare equal. Equality and hash codes should reflect the actual contents of these additional properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a plain reference comparison. Any model carrying extra JSON fields is equal only to itself or to something sharing the same collection instance. GetHashCode has the same flaw because it calls AdditionalProperties.GetHashCode(), the default reference hash. I'll switch Equals to JToken.DeepEquals on the backing `_jsonExtensionData`, and the hash to JToken.EqualityComparer.GetHashCode on that field. That keeps Equals and GetHashCode agreeing on content. Writing a dictionary SequenceEqual instead would depend on key order and on how each value type implements equality, so it is the weaker option.

The hash stays guarded by `AdditionalProperties != null`. I should probably check that this guard matches whether `_jsonExtensionData` can be null. The comment saying AdditionalProperties is compared "with the == operator only" is now wrong and has to be dropped. The same edit applies to every model class that uses this pattern. A test should deserialize one payload with extra fields twice and check that the two objects are equal and hash the same. It should also check that they differ when an extra value changes.